GetWeaponItemRarity reports the wrong rarity for some weapons. Weapons that are defined in the level 1 list or in the remaining-weapons list are never matched, so they always come back as common. Every weapon should report the rarity it is actually configured with.

At present GetWeaponItemRarity starts its name search at _Items_weapon_level_2 and probably continues through the higher level arrays. It never looks at _Items_weapon_level_1 or _Items_weapon_remaining. Any name from those two lists falls through to the common fallback, and the doc comment even records this gap. The fix is to add the same linear name-compare loop for the two missing arrays. It matches the existing per-array loops, so no lookup table or shared helper is needed for this small case.

I put the remaining list first and level 1 next, ahead of the existing level 2 loop. If one name appears in more than one array, the first match wins, so the remaining list now takes priority. That ordering is worth checking against the data. An unknown name should still return common. The doc comment has to be rewritten to describe the new search order. Tests should check that a level 1 weapon and a remaining-list weapon each return their configured rarity, that level 2 names are unaffected, and that an unknown name yields common.